Across the GeoMap wrappers, string marshaling and native helpers are reached through several different static holders. This class uses GeoGlobal. Others use Jolt, UnManagedString2ManagedString, ManagedString2UnmanagedString, NativeMethods or MarshalLegendClassInfo. This scattering makes the interop layer hard to follow and keep consistent. I want every wrapper, this one included, to call these helpers through one shared entry point, with behavior left unchanged.

Right now the SRS item wrapper converts names and XML text with GeoGlobal.ManagedString2UnmanagedStringA and turns native results back into strings with GeoGlobal.UnManagedString2ManagedStringA. Other wrappers reach the same conversions through Jolt or through the small single-purpose classes, and helpers such as lstrcpynA, @delete and CRecord_Assign go through NativeMethods. One sibling file already routes ManagedString2UnmanagedStringA through Module1, so that helper lives there. The job is to point this class at Module1 as well. I prefer that to keeping GeoGlobal as a forwarding shim, because one place is simpler for readers and for future fixes than a growing chain of aliases.

Only the owner of each call changes. SetName and FromXML still allocate the ANSI buffer and release it with CPPGeoMap.CS_free right after the native call. SetName frees it before checking iRet, which means the native side must not keep the pointer. The getters still skip freeing the native buffer they read from. The ANSI code-page limitation stays as it is. I still need to make sure Module1's conversion functions match GeoGlobal's: they should accept the same null input and produce buffers that CS_free can release. I should also check whether GeoGlobal has any remaining callers before anyone removes it. A test should round-trip a name and an XML string through set and get, check that a null return maps to String.Empty, and check that a non-ASCII name within the code page survives.